In the zone area editor, a stored template that has its image but no field entries yet does not get those entries when the editor opens. Also, if a user opens the load image dialog and cancels it, then presses Update, the template loses its image list even though the viewer still shows the image. The template should get its field entries on opening and keep its images when loading is cancelled.

Init calls LoadZoonTemplates(selDocType) first and only afterwards sets docTypeXmlPath, selDocType and ZoonType. LoadZoonTemplates probably depends on some of that state, for example the path or doc type it uses to work out which fields a template should hold. Running it before the state is set would explain why a template with no field entries stays empty. The smallest fix is to call it after those three assignments and before the image viewer and draw controls are configured. Moving the call, rather than passing the values in, leaves its signature and any other callers alone.

The load image handler builds filePaths only when the dialog returns OK, but it calls LoadImage(filePaths) in every case. A cancel therefore passes an empty list, which clears templateFilePaths while the viewer keeps showing the old image. A later Update then writes the empty list back to the template. The folder variant further down has the same shape: it collects files inside its success branch and calls LoadImage outside it. In both places I will move LoadImage inside the success branch, so a cancel changes nothing. I could instead make LoadImage ignore empty lists, but that would also hide a real "no files found" result, so gating on the dialog result is clearer.

The test should set up an Invoice doc type with a "Front" setting that has one image and no field settings. It should open the form and check that "Invoice No" now exists in FieldSettings. Then it should click loadImageBtn and close the dialog that appears, press updateBtn, and check that ImageFilePaths still holds exactly the original image.